Printed reports can come out with values under the wrong column headings. The tests only check that a value appears somewhere in the PDF, so a shifted column passes unnoticed. This affects the tempered-glass price list, the payroll report, the income statement and its notes, and the sales and directory lists. Every printed grid page should put each row's values under the matching headers. Each report should carry its own title and file name, and no raw header keys should show. The admin menu should also keep offering Estado de resultados, Pedidos and Reportes.

Today the print tests in JobTests stop at weak checks. The payroll test only asserts that "$1,200.00" turns up somewhere in what shop.Pdf returns, and the price and income-statement pages are not printed at all. Until now, shop.Pdf returned the file name, the raw bytes and the concatenated Tj operands. In that flat text you can tell that a value exists but not which column it sits in. A report whose headers and cells have drifted apart looks exactly like a correct one.

The drift comes from PdfService.GetProperties. It maps every non-excluded property either to a header name (MapProperty) or to a data property (MapDataProperty), then applies Distinct. When two properties map to the same header but to different data properties, Distinct folds the header list to one entry while the data list keeps two. From that point on, every value sits one column to the right of its heading. The fix belongs there: deduplicate by the mapped header before selecting, with DistinctBy on MapProperty. Each header then reads its data from the first property mapped to it. I prefer this to deduplicating the two lists separately, because that is exactly what lets them fall out of step. It also beats special-casing the affected DTOs, since the cause lies in the shared mapping.

To test column placement, shop.Pdf has to expose layout. It now also groups the shown words by their Td vertical position and orders them top down. Within a line it joins words with a tab unless the previous word ends in a space. A whole row can then be asserted as a tab-separated string ending in a newline. In this file, the tempered price page checks the last eight of one row's nine values: "6mm", "Canteado" and six prices. That row is probably where the duplicate-mapping shift showed, so it pins the regression directly.

Several tests repeat the same print sequence, so I want a small Print helper. It resets pdfs.length to the index, clicks Imprimir, waits for the modal's select, accepts and reads the PDF. Before returning, it waits until no .modal remains, so the next step does not click into a closing dialog. The income-statement test prints twice, once for the general entries and again after switching to the notes tab, so that wait matters. The helper waits for the select specifically because the print dialog renders it, and clicking Aceptar earlier could act on an empty form.

The payroll assertion becomes a regex anchored at the start. The file name "Reporte de nómina.pdf" must come first, followed by a newline, with the title and the amount later in the document. For the income statement, I assert that the title runs directly into the first headers, "Id", "Fecha", "Concepto", in the flat text. For the notes, the title runs into "Id", "Fecha", "Sucursal", and the priority total labels appear further on. I also assert that the notes PDF contains no "Header_". That catches a header key that was never mapped to a display name, which a title-only check would miss.

Finally, the header test gains a check that the admin navigation lists Estado de resultados, Pedidos and Reportes. The income-statement test reaches the notes by clicking the nav link whose text is exactly "Estado de resultados", so that entry needs to stay. Other suites also get row-level checks: sales notes and directory contacts, with their header lines. The same row-level assertions should hold for them, and every test still ends by asserting that shop.Errors() is empty.